Two arena-mode tests in the menu test suite each carry the same inline loop that searches for an engine seed making the arena's next random draw land on a chosen value. The duplication makes the tests noisy and easy to get wrong if the seeding trick changes. I want that seeding expressed once in a small helper at the top of the suite, taking the draw's exclusive upper bound and the wanted value, so each test states its intent in one line.

Right now both ArenaModeLoadsAnUnlockedLevelWithArenaRules and the all-levels-unlocked arena test repeat three statements: start a counter at zero, call Host.Seed with the incremented counter until UnityEngine.Random.Range(1, max) returns the wanted value, then call Host.Seed(seed) again. That re-seed matters because the probing Range call itself consumed the draw; the arena code has to see the same value fresh. One test uses 5 and 4, the other 21 and 20. The bodies differ only in those two numbers, so the obvious shape is a static helper beside Txt, HeroLabel and Active, taking max and value.

I am keeping the loop exactly as it is rather than, say, hard-coding a known seed per case. A fixed seed depends on the engine's generator and would silently break if it changed, while the search still holds whatever the generator is. The helper must keep the trailing Host.Seed(seed) call; dropping it would leave the generator one draw ahead and the tests would check the wrong level. The value must be within [1, max), otherwise the loop never ends, as before; both callers satisfy that. A comment should record that max is exclusive, matching Random.Range(1, max).

Nothing outside the file needs to change. The tests should keep asserting exactly what they do now: level 4 loads with arena mode enabled in the first case, and level 19 loads when all twenty are unlocked and 20 is drawn, so behaviour is pinned while only the setup shrinks.